The admin page no longer builds against the shared VGglobal helpers. At login, the page checks and if needed recreates the licence user and the status user, and it reads the group info. The calls it uses for this pass their result arguments as out, but the helpers expect them by reference. Until the calls match, the admin page cannot be compiled or deployed. The login flow should keep its present behaviour: look up each user, delete and recreate it when the lookup fails, and deny the login on a system error.

In the login handling, the page calls VGglobal.get_swyxuserinfo twice, with the last argument true for the licence user and false for the status user. Both calls pass intvalue, swyxusername and swyxuserpin (or the status counterparts) as out. When a lookup fails, the page deletes any leftover account with delete_user_from_velvodex and recreates it through create_swyxuser_and_swyxpassword_choice, again passing the id as out. It reads the group state with get_groupinfo, passing tekst2 as out. That status is 0 when the group is found and -1 when the script user has to be rebuilt. The values -2 and -3 deny the login, and a failed rebuild turns -1 into -2.

These calls no longer match the helpers, which take those parameters by ref. The other helpers follow the same pattern: the new licence code calls VGglobal.get_licenses_glob with its four result arguments by ref. C# does not accept an out argument where a ref parameter is declared, so the page stops at compile time. The fix is to change the call sites to ref. I could instead turn the VGglobal parameters back into out. But that would change a shared class that other pages and the new partial files probably also use by ref, so adjusting this page's calls is the smaller and more consistent choice.

Switching to ref has one consequence to handle. A ref argument must be definitely assigned before the call. I still need to check that intvalue, swyxusername, swyxuserpin, tekst2, statusintvalue, statusswyxusername and statusswyxuserpin are initialised where they are declared, and give them neutral starting values if not. Semantics also shift slightly. With out, the callee had to assign every parameter. With ref, a helper that returns early on failure may leave the caller's old value in place. This matters in the group branch, where swyxusername is compared case-insensitively with "VG_License_user" to decide whether to delete that account again. After a failed lookup, that comparison now sees whatever the helper left or the initial value, so the initial value should not accidentally equal the licence user's name. The create calls receive intvalue still holding whatever the earlier lookup put there. The helper can read it now, which probably does no harm, but it is worth a glance in VGglobal.

Beyond these call sites, I need to check for other out uses of the same three helpers elsewhere in the page or project. I also need to check that the logging calls, which now pass LogSeverity.Error, resolve against the new constant.

A test should confirm that the page compiles. It should also cover the login paths. When the licence user lookup succeeds, the user is not recreated. When it fails, the old account is deleted and recreated, and a failed creation sets userstate 2. When get_groupinfo returns -1, the user is rebuilt, and a failed rebuild becomes -2. The status user path with numstatus equal to 1 should behave the same way for VG_Status_user.